Uploads and downloads started from the main window do not actually move any data. The transfer path they go through reports success without contacting the server, and a transfer that times out is never retried because the retry limit is already used up on the first attempt. The timeout callback also does nothing, so a dropped connection is never noticed. File transfers should really happen, a timed-out transfer should be retried once, and timeouts should cause the connection to be checked. The unfinished "execute remote command" feature and its leftover helpers should go.

In this part of MultiXceedFtp, SendFile and GetFile start a task that calls a private TransferFile overload taking local name, remote name, DirEntry, key, direction and a try count. That overload just returns True. Next to it sits a private Async Connect(key) whose body is only Exit Function, so anyone awaiting it gets False. TimedOut is an Async Sub whose only statement is Exit Sub. These look like placeholders. The real TransferFile and Connect(nb) are probably defined in the other part of the partial class, where the timeout branch awaits Connect(nb) and retries only when _connected is set and count is below 1. I need to confirm that the real TransferFile there accepts the arguments SendFile and GetFile pass.

This causes two faults. The placeholders stand in the way of the working code. And SendFile and GetFile pass a try count of 1, so the test count < 1 fails on the very first timeout and no retry ever happens. The comment next to that check says the first call passes 1, but UploadFile already passes 0. So I will delete the placeholder TransferFile and Connect(key) and let calls reach the real methods. I will also change both starting counts to 0. I prefer this to raising the limit in the retry check, because the check already describes the behaviour I want: one retry, not a second.

TimedOut should await CheckConnection(key) rather than return at once. I still need to check that CheckConnection exists with that signature and copes with a key whose slot is busy or already disconnected. Because TimedOut is an Async Sub, any exception it throws reaches the synchronization context, so CheckConnection has to handle its own failures.

ExecuteFile sent the entry name as a raw SITE command and ignored the result of Connect. It belongs to the Execute action that is leaving FormProgress along with StartExecute, so I am removing it. The FtpFile-based TransferFile overload in the other file goes too. Before deleting, I need to search for callers of ExecuteFile and StartExecute. Tests should show that SendFile and GetFile really transfer a file. A first timeout should trigger exactly one reconnect and retry, and a second timeout should not. Finally, TimedOut should lead to a connection check.